The pile driver's track textures scroll the wrong way when the vehicle reverses. Any motion above a small threshold counts as forward, so with the stick back the tracks keep running forward. The hydraulic sound also restarts from the beginning every frame while a control is held, which makes it stutter instead of playing through. Tracks should follow the real driving direction, and held input should play the clip once.

In the pile driver's track update, both branches test `GetComponent<Rigidbody>().velocity.magnitude > 0.03f`. Magnitude has no sign, so any motion above 0.03 takes the first, forward branch. The reverse branch only runs on negative input when the vehicle is nearly still, and backing up at speed scrolls the tracks forward. I'll project the velocity onto `transform.forward` with a dot product to get a signed speed. Forward input or forward motion above 0.03 takes the first branch, otherwise back input or motion below -0.03 takes the second, and input decides near zero. Flipping the texture offset to the sign of the input alone would mislead when the vehicle coasts against the stick. The offset amount still uses velocity magnitude, and the sign comes from the branch. The drill car has the same logic and should get the same fix.

`HydraulicSound(true)` calls `hydraulicSound.Play()` on every call, and that restarts the clip. Guarding it with `isPlaying` lets held input keep playing while the disable path still stops it. Tests should check that a pile driver and drill car reversing at -5 with the stick back move the track offset by `-speed * dt`. They should also check that the hydraulic source's play count stays at 1 while input is held over many frames.